Several local variables and parameters in the tier/domain/LOA selection form have misleading names. The selected tier is held in a variable called `count`. `BindDataDomain` takes an opaque `x`. The list of LOAs is called `loaModel1`, as if it were another model instance. Anyone reading the cascading dropdown code has to work out what each value really is. The names should say what they hold, with behaviour left exactly as it is.

The tier combo's selection handler reads `ddl_tier.SelectedValue` into a local named `count`. It then passes that value to `BindDataDomain`, whose parameter is `x` and which assigns it to `domainModel.tierID`. So the value is a tier id everywhere, and nothing about it is a count. In the LOA loading code, the result of `retrieveDomainloa` is stored as `loaModel1`. That name sits right beside the real `loaModel` instance, and the two are easy to confuse when the list is bound to `ddl_loa` and checked for emptiness. I'll rename these to `tier` and `loas`. The same sweep is happening elsewhere. In the domain/LOA grid form, `a` becomes `tier` and `fga` and `idg` become `domain`. In the query classes, misspelled or copy-pasted list names such as `doaminlist` and `coreseList` get names that match what they hold.

This is purely a naming change, so I'm keeping structure, control flow and the existing comments untouched. That includes the note about rebinding `ddl_dom` and the note about clearing DataSource before Items. `BindDataDomain` is public, but renaming a parameter only matters to callers that use named arguments, and that's probably none here. A quick search for `BindDataDomain(` callers is still worth doing. There's no new behaviour to test. The check is that the project builds and that choosing a tier still repopulates domains, focus groups and LOAs as before.